Calling Resume on a SoundPlayer doesn't resume the track. It asks for playback instead, so anything listening can't tell a resume from a fresh play and may restart the track from the beginning. Resume should signal a resume that continues paused playback.

Right now `Resume()` checks `Delegate.PlaySoundTrack` and invokes it with a new `SoundTrackArgs(_soundTrack, 0)`. That is the same path a normal play takes. The doc comment on the delegate even says pausing and resuming go through `PauseSoundTrack` and `PlaySoundTrack`. So a resume is indistinguishable from a start, and a handler that treats play as "begin at 0" will restart the track. The fix is to give resume its own delegate hook, `ResumeSoundTrack`, and call that from `Resume()` with the same null check. I'll also update the comment so it pairs `PauseSoundTrack` with `ResumeSoundTrack`. The alternative of keeping `PlaySoundTrack` and encoding "resume" in the args would overload play semantics, so I'm not doing that.

The `ResumeSoundTrack` field on `SoundPlayerDelegate` has to exist, and whatever wires up `PlaySoundTrack` for playback probably needs a matching subscription for resume. That still needs a look. A test should check that `Resume()` raises `ResumeSoundTrack` and not `PlaySoundTrack`, and that it is a no-op when no handler is attached.